The AppIntro binding's pager adapter is not usable from C#. There is no way to create one from a FragmentManager and a list of support-library fragments, and the adapter does not expose `GetItem` for fetching the fragment at a position. Apps that build their intro slides in managed code need to construct this adapter directly and ask it for its pages. They also need to subclass it, so that plain and derived instances reach the matching Java constructor and `getItem`, the same way the other bound types already behave.

The `PagerAdapter` binding already has the plumbing for two members that do not exist yet. It declares a static `id_ctor_Landroid_support_v4_app_FragmentManager_Ljava_util_List_` slot that nothing assigns. It also declares `cb_getItem_I`, `id_getItem_I` and a `GetGetItem_IHandler` connector, but no `GetItem` method sits between them. The class only overrides `Count`. So managed code cannot build the adapter from `(FragmentManager, List)`, and it cannot call or override `getItem`. Since `getItem` is the method a fragment pager adapter is built around, the binding is probably not usable as it stands.

For the constructor I follow the standard generated shape so that it behaves like the other bound types. It chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if a handle already exists. It converts `IList<Fragment>` to a local JNI handle with `JavaList<Fragment>.ToLocalJniHandle`, which accepts any managed list rather than requiring callers to pass a Java list. When `GetType ()` is a subclass, I go through `StartCreateInstance (GetType (), signature, …)` so the subclass's Java peer is the object that gets built. Otherwise I resolve `<init>` on `class_ref` once, cache it in the existing static slot, and create the instance from that. The local list reference is deleted in a `finally` block, so it is released on every path, including the early subclass return. A null list probably converts to a zero handle; whether `DeleteLocalRef` tolerates that still needs a look.

For `GetItem` I add a `public override` with the `[Register ("getItem", "(I)Landroid/support/v4/app/Fragment;", "GetGetItem_IHandler")]` attribute, so the existing connector is wired to a real method. The override lazily resolves `id_getItem_I`. It uses `CallObjectMethod` when `GetType () == ThresholdType` and `CallNonvirtualObjectMethod` against `ThresholdClass` otherwise. The split matters because a managed subclass that overrides `GetItem` and calls `base.GetItem` must not dispatch virtually back into its own Java override and loop forever. The result is wrapped with `GetObject<Fragment>` and `TransferLocalRef`, so the returned local reference is owned by the wrapper.

This is not the only incomplete spot. The sibling `AppIntroViewPager` binding needs `SetOnNextPageRequestedListener`, and `IIndicatorController` needs its interface declaration plus invoker methods such as `Initialize`, all following the same pattern. I'll check that the `Register` signatures match the Java library exactly. A mismatch would only fail at runtime, when `GetMethodID` lookups are resolved.

A test should check several things:
- An adapter constructed with a fragment manager and a list of several fragments reports a `Count` equal to the list length.
- `GetItem (i)` hands back the same fragment instances in order.
- A managed subclass can be constructed and its peer type is the subclass.
- A subclass overriding `GetItem` and calling the base method returns the Java-side result without recursion.
- Where supported, an empty list gives a count of zero.